Pictures added to presentations (and documents) break when the converter runs anywhere but Windows. The temporary image folder is built from the TEMP environment variable and hard-coded backslashes. On Linux or macOS, TEMP is usually unset and backslash is an ordinary character in a file name. So instead of a proper temp folder, a file whose name contains backslashes lands in the current working directory. Images should go into a real per-process folder under the system temp location on every platform. Nothing stray should be left in the working folder, and each image part must keep its own bytes.

Right now TempLocationOld is put together by concatenating Environment.GetEnvironmentVariable("TEMP") with "\\Nuance\\OmniPageCSDK18\\ALVIVIO_Converter_", the tick count and a trailing backslash. TempLocation0 is a backslash-wrapped suffix that gets appended to whatever RmGetProcessTemp returns. If that native call throws, probably because the library can't load off Windows, the code falls back to TempLocationOld. On non-Windows the variable is null, so the fallback becomes a relative string full of backslashes. The OS treats the whole thing as one file name in the working directory. That is the stray entry, and it probably also risks images colliding.

The fix is to build the fallback from Path.GetTempPath() using Path.Combine, then append Path.DirectorySeparatorChar. I keep the trailing separator deliberately because file names are concatenated onto these strings elsewhere, and dropping it would change every caller. For TempLocation0 the separator stays at both ends because the native result comes back without a trailing one. I could switch callers to Path.Combine instead, but that touches more code for the same result. Both fields stay static and computed once, so each process still reuses its own tick-stamped folder. I also need to update the doc comments, including the catch-block comment that mentions TEMP.

The WordProcessingML utilities carry the same two fields with OmniPageCSDK17, so they get the identical treatment. Tests for both formats should add two pictures with different bytes and check that each image part returns exactly its own bytes. They should also assert that no entry in the current directory has a backslash in its name.